When barcodes without a source document are grouped by source form, source bill number and customer, the matching bill-type settings and the barcode rows for each group are often not found. This can leave the bill setting empty, so the save fails, or leave the group with no rows. Each group should reliably pick up its bill setting and all of its barcode rows.

The loop over `notSoureGroups` groups rows by an anonymous key of `FSRCFORMID`, `FSRCBILLNO` and `FCUSTID`. For each group it looks up `selBill` in `selBillList` by comparing `o.FSRCFORMID == sub.Key.FSRCFORMID` directly. It then filters `barcodeEntry2` by comparing `o.FSRCFORMID.ToStringEx()` and `o.FSRCBILLNO.ToStringEx()` against the raw key values. The barcode side is already normalised to a string, but the key side is not. The key fields are probably not typed as plain strings, perhaps object or loosely typed values. If so, `==` against a string falls back to reference equality and fails even when the text is the same. `selBill` then comes back null, which probably makes the later `selBill.FCHECKERPSTOCK` access throw. The entry filter also matches nothing.

The fix is to pass the key side through `ToStringEx()` as well, so both sides of each comparison are compared as text. I am keeping this to the form-ID and bill-number comparisons. I am not changing the types of the grouping source, because other code probably depends on those types. I leave the `FCUSTID` comparison and the `GetBillType` call as they are. A null source field probably becomes an empty string on both sides, so it should still match consistently, but that needs a look. A test should group barcodes that share a form ID and bill number, then check that `selBill` is found and that every matching barcode row ends up in `notSourceEntry2`.